The reaction-modulus dialog, opened from the main window's Outils menu, has no automated coverage. Nothing checks that it computes K correctly for typical inputs or that it rejects an empty field with the usual "Mauvaise entrée de donnée" message while keeping the previous result. Add a test to the dialogue test class that covers both the normal calculation and the blank-field refusal, so later changes to this formula or to its validation cannot regress unnoticed.

The dialogue test class already covers the splash, Tirants, Matériaux > béton, the calculation note, and the Outils and Aide menus, but not the frmK dialog. That dialog is an MDI child. I have to show a frmPieux inside AvecBoites, because showing it brings up a splash and a message box that has to be dismissed. Then I click mnuModuleK and find the single frmK among MdiChildren. I fill Textalfa, TextR, TextE and Textmu with comma decimals, click BtnCalcul, and check lblK. With R = 0,4 I expect "63,16". Below R = 0,3 m the formula apparently ignores R and mu, so with R = 0,2 I expect "44,94". That second case pins down the branch on R.

For the refusal, I clear TextE and click BtnCalcul inside AvecBoites. Then I assert that exactly one box was raised and that it contains "Mauvaise entrée de donnée". I also check that lblK still reads "44,94", so a rejected input doesn't overwrite the last good result. At the end I hide the main window so it doesn't leak into other tests. The class summary also needs to mention the reaction modulus. The expected values depend on the formula in frmK, and I still need to confirm them against the dialog's actual rounding and format.